The looping list scroller picker misbehaves in three situations. If the user interrupts a slide and then flings again during the pause that follows, the list does not settle cleanly: the second fling should slide to its end and report exactly one focus change. When a button exists as several clones, asking to focus it should bring the nearest clone to the front, not jump back to the original. And a dehighlighted button snaps to its normal colour instead of fading from its shine colour. All three look glitchy to players.

The colour problem is the clearest. In `BecomingHighlightedWithCurrentRequestedScale`, the starting colour is `originalImgsColor`, not the colour the images actually have. When a highlighted button that has faded to its `shineColor` is dehighlighted, the coroutine lerps from the original colour to the original colour, so it jumps straight to white. I will start from `ImgsColor`, the live colour, so the transition runs from red back to white. The test sets `shineColor` to red and focuses the button. It checks that the image is red, calls `Highlight(false)`, and asserts that two frames later the green channel lies between 0.01 and 0.99. After another half second the image must be exactly white, which also proves the fade still ends where it should.

The other two issues are in the scroll and focus logic, and I still need to trace them in the component. With a single item in a looping picker, two calls to `AcceptFocusNextButton(true)` leave a clone at index two or more in `GetButtonsAndClones()` at the centre. `AcceptFocusButton(0)` should then treat that clone as the target, since it is nearest, and not scroll to the first instance. The test pins this by asserting that the same object is still at x = 360 afterwards.

For the fling, I queue a drag, let nine frames pass so the first slide is cut off and the picker is waiting, then queue a second drag. After two seconds the focus callback must have fired exactly once. That guards against both a fling being dropped and a double or stale focus report. The failing path is probably in how the post-interruption wait handles a new drag, and I need to check that.